The read-only checkbox tree control rejects every check change, including changes made from code, so the application cannot set or clear node checks programmatically. Users should still be unable to toggle nodes, while code should be able to. The check-image setup also leaks graphics objects.

OnBeforeCheck sets e.Cancel = true unconditionally. That blocks mouse and keyboard toggling, but it also cancels assignments to a node's Checked property made from code, so the control can never show a checked state. When a change comes from code, the event arrives with e.Action equal to TreeViewAction.Unknown. User clicks and key presses carry other actions. I will cancel only when the action is not Unknown. That is simpler than adding a bypass flag around programmatic sets, and callers need no change. A test should show that setting Checked from code sticks, while a simulated click or keypress leaves the state unchanged.

Separately, the loop that builds the state images calls graphics.Save() after drawing each checkbox. Save only pushes a graphics state and never releases the Graphics object, so one object leaks per image. Calling Dispose there is what was meant. The bitmap stays alive because the image list holds it.